The code that recognises SQL Server "violation of primary key constraint" and "violation of unique key constraint" messages lowercases the text with the current culture. Under some cultures, such as Turkish, where "I" does not lowercase to "i", the English phrases never match. Duplicate-key errors then go unrecognised and no schema or index name is pulled out. Detection should work the same under any culture.

Right now the exception handler lowercases `exp.Message` with `ToLower()` and then checks it with `Contains` against two English phrases. `ToLower()` follows the current culture. Under a Turkish culture, "PRIMARY" contains an uppercase "I" that becomes a dotless ı, so the lowercase text never contains "violation of primary key constraint". Both branches get skipped, and `SchemaName` and `IndexName` stay unset for a plain duplicate-key error. The phrases are fixed English text from SQL Server, so the comparison should not depend on culture at all.

I'll switch both checks to `ToLowerInvariant()`. That is the smallest fix and keeps the existing `Contains` structure. A case-insensitive `IndexOf` with `StringComparison.OrdinalIgnoreCase` would also work, but it changes more and gives nothing extra here. The split on `'` and the `msg[1]` and `msg[3]` indexing stay as they are. Other `ToLower()` calls in the project probably deserve the same look.

A test should set `CurrentCulture` to tr-TR, feed in both sample messages, and check that `SchemaName` and `IndexName` come out as expected.